Removing the installer's own setup ("entfernen") on Linux leaves things behind. The systemd update timer stays enabled, so its enable link still points at deleted units. The Windows-style self-delete path also runs on Linux and macOS. Removal should leave a clean system on each platform.

The removal code already has a non-macOS branch that deletes the belbetec-installer-update timer and service unit files and the desktop entry. It never tells systemd, though. Enabling the timer made a link under timers.target.wants, and deleting the unit files does not remove that link. I will look up systemctl with ProcessRunner.Which and run `systemctl --user disable --now` on the timer before the files go. The `--now` also stops it. I'll ignore the exit code, because the timer may never have been enabled, and skip the call if systemctl is missing. Hand-deleting the link path would be an option, but disable is the authoritative way.

Separately, the `RunningInstalled` block spawns a detached cmd to delete the running executable. That trick only applies to Windows. On Linux and macOS a running file can be deleted directly, so the else branch should handle it, and I'll gate the block on platform.Os == "windows". A test should run setup and then remove it, and check that the binary, desktop entry and icon vanish while installed products stay.